The maintenance-order code is full of explicit (IsaRecord) casts around typed records such as work orders, postings, to-dos, addresses, calendar entries and reports, just to reach FindFirst, FindLast, CurrentKey, Recno, Update, Insert, SeekTo, GoNext, GoBottom or innerRecord. This makes the logic hard to read and hides mistakes, because a cast compiles whatever the object is. Record navigation and persistence should be callable directly on these typed records, with exactly the same lookup, insert and update behaviour as today, including in the neighbouring billing and appointment code that uses the same records.

Right now almost every record operation in this file goes through a cast to IsaRecord. recWAuftr, recWPosten, recWTodo, recAuftr, recAdr, recTermin, recTermin1, recWMeld, recWTermin and recRT are all declared as typed record interfaces or classes. Their navigation and persistence members are still reached as ((IsaRecord)x).FindFirst(...), ((IsaRecord)x).Recno, ((IsaRecord)x).Update() and so on. The field accessors (m_… and o_…) are used directly, so only the base record operations need the cast. Each cast is a runtime-checked conversion that the compiler accepts without complaint, and the noise buries the actual logic: the key choices, the LfdNr computation and the calendar entry handling.

The fix is to call these members directly on the typed variables. That only compiles if the typed record interfaces expose CurrentKey, FindFirst, FindLast, Recno, GoNext, GoBottom, SeekTo, Insert, Update and innerRecord themselves. The interface declarations for work orders, postings, to-dos, addresses, plan data, reports and appointments probably need to carry these members, either by inheriting a common record interface or by declaring them. I still need to check how each one is declared before relying on that. I prefer this to adding small wrapper helpers per record type, because the members already exist on IsaRecord and a wrapper layer would just repeat them.

The main risk is dispatch. If an interface declares a member with the same name but a separate implementation, a direct call could reach different code than the IsaRecord cast did. For example, CurrentKey under a new declaration might not switch the index used by the following FindFirst. I need to make sure each interface member routes to the same record implementation. The key semantics must stay identical: FindFirst with an 8-character order id, the 9-character search for LfdNr "1" on key 1, FindLast on key 0 returning the last posten of the order, and the 6-character technician search on key 6. The null case for recWTermin behaves the same either way, because a cast of null succeeds and the member call then throws, exactly as a direct call would.

I am not converting every cast in one go. recWPSoll is still inserted through a cast, and in the billing code rstWM, rstWO, rstWV and rstWN keep theirs. I only remove casts where I am confident the variable's declared type carries the members. The others can follow once their interfaces are checked, and mixing the two forms in one method is harmless.

The same cleanup applies elsewhere. In the billing code, rstWA and rstBelPosMAAD lose their casts on CurrentKey, FindFirst, Recno and Update, and so does objBeleg on Update. In the appointment code, the FindWartungsTermin call passes recWMeld.innerRecord directly.

Tests should fix behaviour rather than syntax. Adding maintenance postings should return 0, and insert nothing, when a posten with LfdNr 1 already exists under key 1. Otherwise it should continue numbering after the highest existing LfdNr and finally return the Recno of the first posten of the order. When a report's date or technician is cleared, an existing calendar entry should be deleted. A new calendar entry's LfdNr should be the last one plus one, zero-padded to 8 digits, so "00000041" becomes "00000042". The technician lookup should still find an address of type " 4" on key 6.